The clipboard test for cue effects pins more than it needs to. It pastes twice into the same cue and then asserts that the effects stack up. What matters is simpler: the toolbar paste and the menu paste each put the copied effect into the target cue with its angles intact, and an effect pasted into another cue is an independent copy rather than a shared reference. Focus the test on those guarantees.

Right now the test sets the playhead to 1000 and clicks both paste_toolStripButton_Click and pasteToolStripMenuItem_Click. It then expects two "Peony" effects there that are not the same object, and the first of them must have pans 10 and 30. After that it copies the cue, pastes into 0 with the toolbar button, and only checks that the count is 2. That ties the test to how repeated pastes accumulate in one cue, and it barely checks what lands at time 0.

I'm reshaping it so each entry point is used once and the checks mean more. At 1000 the toolbar paste should give exactly one effect, and Single() with pans 10 and 30 pins that. Then I copy that cue, move to 0 and paste through the menu item. The cue at 0 should hold exactly one effect named "Peony". That effect must be a different object from the one at 1000, which is the property that prevents a later edit in one cue from leaking into the other. Using Single() makes any stray duplicate fail loudly. The rest of the test, from playhead 700 onward with the dialog answer, stays as it is.